Saved deadlines and timestamps come back wrong after a reload. The new-task countdown can be off by minutes, and the same happens to other timers and to the start-day tracking. Stored times need to round-trip exactly, so countdowns show the true remaining time and tests can assert tight bounds.

Right now the TimeSpeededNew setter writes value.ToFileTimeUtc() through PlayerPrefs.SetFloat. The getter reads the float back and casts it to long before calling DateTime.FromFileTimeUtc. A file-time tick count is a very large number, and a float's 24-bit mantissa keeps only about 7 significant digits. So the stored deadline gets rounded by minutes, which explains why the tests allow 50–70 minute windows. A double would be closer but still not exact for 100 ns ticks, and PlayerPrefs has no long setter. I'll store the tick count as a string via ToString() and read it back with long.Parse, which round-trips exactly.

Timers, TaskTime, FreeRewarded, SideQuestsTime and PlayerData need the same change, and the doc comments that mention float should be updated. One edge case: an existing key saved as a float makes GetString return no parseable value, and long.Parse would probably throw, so I need to check how old saves are handled. Tests should pin the remaining time tightly, for example 59.75–60 minutes, and a timer set one minute in the past should be recognized as expired.